The about-us banner in the cross-promotion area only plays its animation. Tapping it does nothing, so grown-ups have no way to reach the settings from it. A tap on the banner, in both landscape and portrait, should first show the parents' gate. If the gate is passed, the grown-ups' settings should open. Children should not reach settings without passing the gate.

Right now BuildAboutUs creates the about-us module root and adds a CPAboutUsManager without keeping a reference to it. It builds a banner on each layout and keeps only their animators, which go to CPAnimationModule. Nothing listens for a tap, which is why the banner only animates. The manager side now has an OnOpenModule override. It returns early if something is already on screen, shows the parents' gate, and opens CPSettingsManager's settings when the gate is passed. The scene builder just needs to wire the tap to that method. So I keep the manager that Add returns and the GameObject that each Banner call returns. On both banners I attach a Button at BannerOrder with a persistent listener that calls nameof(CPAboutUsManager.OnOpenModule). Other modules probably use the same wiring. Using a persistent listener means the link is saved with the built object rather than set up at runtime.

Both orientations need the button, or a portrait tap would still do nothing. The animators stay wired as before. A test should tap the banner and see the parents' gate appear. It should check that the right answer opens settings and a wrong one does not. It should also check that a second tap while something is on screen does nothing. The console harness's touchable listing and its "page" command help drive this.